When a template variable with the MSBBR marker in its name holds a value that contains a literal <br>, the rendered HTML shows the escaped text "&lt;br&gt;" instead of a line break. Such line breaks should render as breaks, while all other markup stays escaped.

In both substitution paths, the one that fills `html` and the one that fills `htmlTemplate`, the value is first passed through HttpUtility.HtmlEncode. Only after that, when the variable name contains HTMLVAR_NAME_MSBBR, is it passed to msbr. Encoding therefore turns any `<br>` in the data into `&lt;br&gt;` before msbr runs, so a break the author put in shows up as text. I could skip encoding for MSBBR variables, but that would let every tag through. I could decode after msbr, but that would undo all escaping.

The narrow fix is to turn exactly `&lt;br&gt;` back into `<br>` after encoding and before msbr, in both places, so msbr sees real breaks. Only that exact lowercase form comes back. `<BR>` and `<br/>` stay escaped, which seems acceptable but is worth noting. A test should check that a value with `<br>` renders a break, and that other tags such as `<b>` stay encoded.